The TCP server starts its accept loop and per-client receive loops as fire-and-forget `async void` methods. As a result, nothing can ever observe or await them, and their continuations resume on whatever synchronization context called `Start`. Inside a host that has its own context, such as a game engine, that marshals socket work back onto the host's thread. The server loops should be observable and should keep running off the caller's context.

Right now `Start` calls `Accept()`, and `Accept` calls `Receive(client)` for every new connection. Both are `async void`, so they hand back nothing a caller or a test could hold on to. An exception that escapes them goes to the synchronization context rather than to a task. Their awaits on `AcceptTcpClientAsync` and `ReadAsync` also capture the current context, so under a single-threaded host every accept and read resumes on the host's thread. The loops already catch their own exceptions; the accept loop catches around `AcceptTcpClientAsync`. So the problem is the `async void` signature and the context capture, not the error handling.

I'll change both methods to return `Task` and add `ConfigureAwait(false)` on the two awaits. The call sites in `Start` and the accept loop will discard the returned task explicitly with `_ =`. That keeps them fire-and-forget without compiler warnings, so the calling behaviour is unchanged. That needs a `System.Threading.Tasks` using.

One consequence: `ClientConnected` and the data handlers in `Receive` will now run on thread-pool threads instead of the caller's context. Subscribers that touch engine state will probably need to marshal back themselves, and that still needs a look. A test should check that connecting a client and sending data raise the events even when no synchronization context ever pumps.